The registration check cannot tell its caller how it ended. If the user closes or cancels the trial window, the caller still goes on as if nothing happened. The administrator's Tools command needs to know this, so that nothing opens when the check is refused.

RegistrationCheckingProcess is a Shared Sub today. When the copy is not registered, it shows FormTrial. If ShowDialog returns anything but OK, it leaves with Exit Sub. Otherwise it runs to End Sub. Both outcomes look the same to the caller. The new Tools command, ShowAdministration, wants to stop before loading files, asking for the password or showing frmMain.

I could have the caller check ExpReg.Registered afterwards, but that misses the case where the user picks Continue during the trial. That path ends OK without registering. A ByRef flag or an exception would also work, but both are clumsier than a return value. So I am turning the Sub into a Function that returns a Boolean. The refused dialog returns False, and the normal fall-through at the end returns True.

I need to confirm the routine has no other early exit. Any Exit Sub left inside a Function will not compile. Existing callers that call it as a plain statement still compile, but each one should be reviewed to see whether it should now honour the result. Tests should cover three cases: an already registered copy returns True, a dialog closed with OK returns True, and a cancelled dialog returns False.